The form-data import hooks on field classes have names that have nothing to do with what they do. HidePage imports an XFDF value, and ToggleDrive imports XML values. Anyone reading or overriding them gets misled. They need names that describe the import each one performs, so the import path can be followed and maintained.

In this field class, HidePage takes an XfdfFieldValue. It lifts ReadOnly, applies the value (a null InsertClient means a single value), and then restores ReadOnly. ToggleDrive takes the string array parsed from XML and uses the same read-only bypass. Both override virtuals on the base field type, which is where the misleading names begin. The base also has SelectConfig for FDF, and the form class dispatches through OpenDialog, CleanStub and LoadSolution. This is a pure rename, not a behaviour change. I'm picking names that mirror the format each hook handles: ImportFdfField, ImportXfdfValue and ImportXmlValues.

Because these are overrides, renaming only this file would break compilation. The base virtuals and every other override (the checkbox-like, list and text-style fields) need the same rename. So do the callers in the form's import loops and the base.SelectConfig calls. Doc comments that still say "SelectConfig" should probably be updated as well. The existing import tests should pass unchanged, since the read-only restore and the per-field try/catch stay as they are.